PortalController reads and writes its saved portal progress under the bare number 4900 in three places. If that number drifts from the id used elsewhere for the portal record, progress silently stops loading or saving. The portal's save id should be named and kept in one agreed place.

PortalController uses the literal 4900 three times. Load passes it to DBController's GetParamData, Load builds a fresh DBParametrData with it when nothing comes back, and the save path builds one with it when paramData is still null. The literal has to match exactly in all three spots and has to stay clear of other records such as the collection's 4500. The SaveParamType enum already documents PORTAL as this record, so I cast SaveParamType.PORTAL to int at each site. I am not adding a private constant here, because that would just create a second source of truth beside the enum.

CollectionController gets the same treatment with COLLECTION, and the enum's doc comment stops saying these ids are read by number. The cast only helps if PORTAL's value is exactly 4900, and I still need to check that. If the value differs, existing saves would no longer be found, and the reset branch that runs when ObjectValue is null would wipe progress. A test should assert that (int)SaveParamType.PORTAL equals 4900, and that a save followed by a load round-trips portal state.